Several test summaries in this file begin with a "Job N:" label (Job 37, 38, 39, 42) before describing what the test checks. These numbers point to nothing a reader of the test code can look up, so they add noise and suggest context that isn't there. The same labels appear across other test files. I want each summary to open with the behaviour it covers, in plain words, so it reads on its own. The tests' names, bodies and assertions must stay exactly as they are; this is only about how the tests describe themselves.

Right now the XML doc summaries of several facts here start with a numbered label: "Job 37:" on the scout report summary, "Job 42:" on SoilSamplingSettingIsSaved, "Job 38:" on WeedTakenWithTheSearchIconIsSavedOnce and on the weed observation test after it, and "Job 39:" on SoilSampleOfAReportIsSaved. After each label the text already describes the scenario fully: what is tapped, what is typed, what gets saved. The label doesn't explain anything, and anyone reading the test can't tell what the number refers to. So the summaries only need their opening prefix removed.

In this file I drop the prefix and capitalise the word after it, so "Job 42: the soil sampling settings" becomes "The soil sampling settings". In some other files the label carried meaning, such as "Job 7 for an employee". There a bare deletion would lose the subject, so those get a short descriptive opener like "A farm chosen by an employee" instead. Here, every label is followed by a complete description, so deleting it is enough and I don't rewrite the rest. The first summary also mentions "job 64" and "job 6" in lowercase partway through. I am only taking out the leading labels in this pass, so those inline references still need a look to decide whether they should go the same way. Line wrapping of the multi-line summaries can stay as it is, because the remaining text still fits.

Other test files carry the same prefixes, including a "Job 3's switch" code comment, and they should be cleaned consistently so no numbered labels are left at the start of summaries. Nothing about behaviour changes: the test names, attributes and assertions are untouched. The only check needed is that the project still builds and the doc comments stay well-formed, with each summary tag still closed. The existing tests should pass exactly as they did before.